Three voucher-screen behaviours have no regression tests. First, a GST inward journal that is modified and then deleted must not touch a bill adjustment that belongs to a different voucher type but has the same number. Second, a credit note cancelled from a freshly opened screen must take its party-ledger rows with it. Third, a restricted user's day limit must be counted from this company's and year's receipt, not from an older receipt with the same number in another company. Tests are wanted so these scoping rules cannot quietly regress.

Each of these cases comes down to one risk: the voucher screen looks up or clears rows by voucher number alone. Numbers come from per-type series and repeat across types and companies. So a query on the number alone can reach rows that belong to someone else. I am not changing the screen code here. I am writing tests that pin the right scoping, and I still need to look at the save, modify, delete and cancel paths to confirm what each one filters on today.

For the GST inward journal, the test needs a series first. I insert an mSeries row with SerCode 'GI' for 'Journal (GST Inward)' in COID1001 and FNY10001, and I remove it in a finally block so other tests see the same setup. After saving a 300 credit to Vparty and a 300 debit to Vexpense, I insert a tParLedgBillAdjust row of type 'Receipt' that carries the journal's number. A modify and then a delete must both leave exactly one row with that PlaTranNo. I also assert the exact delete dialogs, "Are you sure to Delete JOURNAL (GST INWARD) ?" and "Journal Voucher Deleted", so the test cannot pass just because the delete silently failed.

For the credit note, the point is a fresh screen. I save, close the form, open a new "Credit Note" form, list and open the voucher, and send Alt+X through ProcessCmdKey. Any cancel logic that depends on state left over from the save session would show up here. The test checks that the last dialog is "Credit Note Voucher Cancelled Successfully" and that no tPartyLedger rows remain for that PLTranNo.

The receipt day-limit case needs a decoy. Before saving, I insert a vReceipt row for COID9999 with the same RecNo, dated 2001-04-10, in FNY10001. The rights table gives the Receipt form save, modify and delete with OpModifyDays 3650. Today's voucher falls well inside that window, but the decoy falls outside it. If the date lookup ignores CompId, the modify or delete would probably be refused. I switch to the CLERK user only after saving and reopening, so the save itself runs as admin. Then I assert the full dialog sequence for both the modify and the delete.

Some edge cases are in play. The Equal asserts on Dialogs.Shown rely on the list being cleared between actions. I should check that ListAndOpen or Call does that, because otherwise the arrays would hold earlier prompts. The finally block restores CurrUser to ADMIN and deletes the COID9999 receipt. dtUsrAuthAssigned is left set to the test's rights table. I need to check whether the ADMIN path ignores that table, or whether other tests would be affected by it. The receipt also shares FNY10001 with the decoy, so only the company distinguishes the two. That is intended, because the check must filter on company.

These tests go next to the existing multi-bank receipt test and reuse the same helpers: Open, Line, Call, Set, ListAndOpen, Sql and One. No other files need to change for them. If any of them fails, the fix belongs in the voucher form's queries, not in the test.